Several paths in the 3DEXPERIENCE host window crash or misbehave. If no named space or no CAS cookie was read from the server information, or the dashboard URL is missing, the window throws instead of carrying on. Logging out from the dashboard can fail because the connection is gone by the time the logout runs. A renamed local copy of a file is written beside its folder instead of inside it, and a successful remembered-cookie login still looks as if it is being tried. These should all work cleanly, so users can sign in, open the dashboard, log out and save files without errors.

Several fields in this window are filled in from the server information and can stay null. When ExtractServerInformation never reaches the Params node, sCASCookie is null, and the remembered-login path calls Length on it and throws. In the same way, sNamedSpace.Trim() runs when UsePreferredContext is decided, and sDashboardURL.Length runs in Open3DDashboard. Each of these only asks "is there a value?", so I'll use string.IsNullOrWhiteSpace for the named space, where blanks already counted as empty through Trim, and string.IsNullOrEmpty for the cookie and the dashboard URL, where only Length > 0 was tested. For non-null values the result is the same as before.

The dashboard logout (UserLoggedOutDash) hides the window, writes the cache index through mOfh.WriteToXML, and then calls mMgr.LogOut(). Closing the window drops mMgr, so by the time of that call it can be null. Reordering the steps is not an option, because the comment there requires the cache to be written before logging out. The mBusy juggling also depends on the hide happening first, so that the asynchronous result (case 3) clears the flag. The least disruptive fix is to keep a local reference to the manager before hiding and call LogOut on that. I'll extend the comment so the reason for the local stays clear.

When the remembered cookie login succeeds, mTryingRememberedCASCookie is left true. It probably exists so that a failure can be recognised as a stale remembered cookie. If it stays set after a success, a later unrelated login failure could be handled as a cookie failure, so I'll clear it on success. How the failure branch and other readers of the flag use it still needs a look.

The unique-name path has a real bug. GetDirectoryName gives no trailing separator, so "C:\a" joined with "Model", the guid and ".easm" becomes "C:\aModel<guid>.easm", a file in the parent folder. Path.Combine inserts the separator. nameAndExt is unaffected. I'll rewrite the comment's example to describe the corrected result.

Tests should check these cases. A missing named space should choose the preferred context. A null cookie should skip the remembered login without throwing. A successful cookie login should leave the trying flag cleared. A renamed file should land in the original file's directory. The dashboard logout should still reach LogOut after the window has closed.